The checkout shipping test stops once the totals show the chosen shipping method. It never checks that a placed order keeps that choice. Switching from pickup point back to Ground should still give an order with Ground shipping, the right shipping cost and total, and the entered shipping address.

Today the test adds three shipped items at 5 each, opens checkout, estimates shipping and selects a pickup point. It then posts SetPickupInStoreAsShippingMethod with PickUpInStore false and checks that the totals report "Ground". That only proves the session state the totals endpoint reads. It does not prove that order placement uses the same state. A stale pickup flag or a dropped shipping address could still leak into the saved Order, and the test would not notice.

I'll extend this test rather than write a new one, because the odd pickup-then-Ground sequence is exactly the state worth following through to the order. After the switch back, I call GetCheckoutData as the real page would, then confirm using the existing ConfirmOrder, BillingForm and AssertPlaced helpers. I load the newest Order by Id and assert OrderShipping 7.5, ShippingMethod "Ground" and OrderTotal 22.5, which is 15 of goods plus shipping. I also check that the shipping address city is "Town", to show the order has a real shipping address and not the pickup point. The test name also changes to say the placed order carries the option.